Certifications, units and maintenance types keep their display name inside a custom text, not in their own column. Saving one with a blank name, or with a default-language name that another row already uses, is not rejected today. Such updates should fail validation with a name error.

ValidationHelper already has CheckNotBlank and CheckUnique, and CheckUnique takes a table expression, a column, an ID column and the caller's own ID. It works for tables that store the name directly. For these three entities the name sits in a WcfCustomText: the row holds a CustomTextID, and each language is a column of CustomText. I want one helper that pulls the default-language text out of the Texts dictionary with TryGetValue and passes it through the same two checks. The uniqueness query joins the owning table to CustomText on that ID column and compares against "c." plus DEFAULT_LANGUAGE, using "t.ID" so the row's own ID is excluded. That beats repeating the join in each validator or adding a name column. A null text or dictionary gives a null name, which CheckNotBlank should report. The new certification, unit and maintenance-type validators call this helper only when the update is kept and CustomText is non-null.

Tests should cover a blank default name, a name that another row already holds, and a row keeping its own name, which must pass.